The animation exporter needs to describe a source's layout: which values it reads, how many keys there are, and how many values make up each key. Today there is no simple way to build that description from a float buffer or a named string list. Without it, exported sources lack accessor information that importers check.

Right now AnimationClip has a parameterless constructor, which sets the repeat count to 1, and one that reads from an XmlReader. The exporter builds a float buffer of matrices, 16 floats per key, and a time buffer, and it wants to attach an accessor to each. So I want constructors that take a FloatBuffer with an optional stride, and a NamedStringList2, which always has a stride of 1. Both pass through one private constructor. It sets the label to the reference prefix string plus the source's name, sets the key count to count divided by stride, and sets the repeat count to the stride.

The label has to use the same prefix string that the importer strips with StartsWith and Substring. If the prefix differs, the importer cannot resolve the reference. Integer division truncates a count that is not a multiple of the stride, so callers need to pass whole keys. The importer requires a repeat count of 1 on the time input and a start equal to the body count, and a stride of 1 gives exactly that. A test should export a character, re-import it, and check that the time accessor passes those checks and that the matrix accessor reports count/16 keys.